CornerButton carries some clutter that makes it harder to read than it needs to be. Update_Scale multiplies its wobble amplitudes by constants that are always 1. The blink setup qualifies its own enum with the class name. The click handler casts to Vector2 where the conversion already happens on its own. The code should read plainly while the scaling, blink and click behaviour stay exactly the same.

In Update_Scale, a local lim is set to 1f and never changed. ampX, and ampY in both the BUBBLE and SWELL cases, are each computed as a sine or cosine of sclCount * 9f, multiplied by 1f, by lim, and by the matching sclScale component. Both factors are identities, so I can drop them and the local, and the results stay the same. I'm choosing removal over turning lim into a tunable field because nothing in the lines I'm editing ever sets it to anything but 1, and a field nobody uses is more clutter. In the blink setup, blinkPhase is assigned CornerButton.PHASE.START from inside CornerButton itself, so PHASE.START names the same member. In the mouse-down branch, ScreenToViewportPoint gives a Vector3, and assigning it to a Vector2 converts implicitly by dropping z, so the explicit (Vector2) cast changes nothing. area.Contains(vec) still gets the same x and y.

Nothing else in this class needs to change. The same kind of cleanup is being done in MyCanvas (a redundant float cast on Mathf.PI and Vector3.one for the icon scale) and in Signboard (extra parentheses around Resources.Load). A test should confirm that for fixed sclCount and sclScale, ampX and ampY match the old values under both BUBBLE and SWELL. It should also check that a click inside area still triggers the same press or release path.